Two table views fail on ordinary profiles. The monitor's table snapshot (View → Table) crashes when a comment cell in the split table is empty, and it also crashes when the split table has no rows. An empty comment should show as an empty string, and an empty table should give an empty snapshot. Separately, the template view should list every image in the profile's picture folder, including ones no table row refers to, and show "-" as the comment for those. Regression tests should cover all three cases.

In the snapshot form, `JoiningComment` calls `.Value.ToString()` on the `Tnormal_comment1` cell, and on `Tnormal_comment2` in the two-column case. A cell the user has cleared holds null, so this throws. Using `Convert.ToString` on the value turns null into an empty string and keeps the delimiter join working. The same form fills `DGView_split` by calling `Rows.Add(DGtable.Rows.Count)`, and that call probably throws when the count is zero. I will only call it when the count is above zero. That way an empty table gives an empty grid, and there is no need for a special path elsewhere. The loading grid still adds `DG_loading.Rows.Count` rows as before.

For the template view, the picture listing should probably be driven by the files in the picture folder, not only by names the table or loading grid mention. Any file with no match gets "-" in the comment column. I still need to check how the template view builds that list and how it sorts it. The expected order is "1", "2", "extra", "loading1", "reset".

The tests need to pin down four things. A null `Tnormal_comment1` in row 0 shows up as "" in `DGView_split[0, 0]`. The existing row count and the "_start_" value stay unchanged. After closing the snapshot and clearing `DGtable`, reopening it produces a form whose split grid has 0 rows. And an extra.png copied into the picture folder appears in sorted position with "-" beside it. The stopwatch tests will also set some comment cells to null to cover the same null handling on those paths.